When an XML element starts partway through a line, after other content on that line, the formatter still treats that start line as belonging to the element. The result is wrong reformatting around start tags. A line should count as the node's own only when the node begins that line, so that start tags which do begin a line get indented correctly under their parent.

FixCodeSpan currently checks the start line only when the span covers more than one line. Even then it moves StartLine forward only if StartColumn is past the end of the line content. So a node whose start tag follows other text on the same line, such as `</k1>   <k2 ...>`, keeps that shared line as its own. Single-line spans that begin mid-line are never examined at all. I will also check single-line spans whenever StartColumn is greater than 1. I will skip the start line whenever the text before StartColumn is not just whitespace, which I test by trimming `lineContent.Substring(0, codeSpan.StartColumn - 1)`.

The existing past-end check comes first in the OR. That keeps Substring from running with a length beyond the line. It has to be `StartColumn - 1` because columns are 1-based. A node that is indented only by whitespace still owns its line.

The test should assert that each start tag that begins a line, such as kept, k2 and outer, comes out with a newline followed by four spaces of indentation under root. The content inside xml:space="preserve" elements must stay intact.

The logic after the start-line handling probably needs a look too, in case it assumes LinesCount > 1. With this condition a single-line span can now advance its StartLine past its end line.